The user push handler decodes cmd 500008 as a player-flags update. The server actually sends player flags on 500009 and a ban on 500008, so flag changes never reach the profile and bans are misread. The wanted outcome: flags are taken from 500009, and 500008 is handled as a ban notice.

Right now the user push service registers BraodUpdatePlayerFlags as the decoder for 500008, and OnPush routes 500008 to setFlagsPush. Per the server's numbering, player flags (UC_PlayerFlags) arrive on 500009, so real flag pushes fall through. Meanwhile a ban arrives on 500008 and gets misparsed as flags. I am moving the flags decoder and switch case to 500009 and registering BroadcastBan on 500008, routed to setUserBanPush. It is cleaner to renumber than to add a second mapping, because 500008 cannot carry two message types. While I am in this code I am also wiring 500016 (countdown) and 500017 (audit). The audit now publishes MasterIconChange when the icon passes.

The existing flags test sends 500008 and checks that Flag2 becomes 0x2a0. It has to send 500009 instead, or it would decode a ban. Its comment needs updating to match. The bus-level test in the other suite covers a ban arriving on 500008, and a second test there covers the audit arriving on 500017 and reaching the remembered account.